The client code still sits under the PELRETIX root namespace, while the project is meant to use MU across the codebase. WingRefineItemIcon and its neighbouring UI files should live in and reference the MU namespaces, so everything compiles consistently under one root.

WingRefineItemIcon is declared in PELRETIX.UI.EquipMake and imports PELRETIX.UI.Base for ItemIconBase. In OnClick it reaches the user model through the fully qualified PELRETIX.Scence.Battle.BattleMgr to fetch the equipped wing. BattleMgr is now declared in MU.Scence.Battle, and the other UI files are moving to MU too. So the old root no longer resolves, and this file stops compiling unless it follows.

The fix is a rename only. I change the using, the namespace declaration and the qualified BattleMgr call to the MU root. I keep the full qualification rather than adding a using, so OnClick reads the same as before. The unqualified Define.EM_EquWearType and Define.EM_ItemTipType should still resolve through the enclosing MU namespace, probably to MU.Define, but that needs a check. Any prefab or scene that refers to this class by its full name also needs a look. A compile of the whole project is the real test. After it, clicking the icon should still show the wing tip.